The test session's tutorial helper only gets a member through the merge and arena offers. For the merge tutorial it taps the offer and start panel, then waits for the clear mark without doing any of the guided steps in between. The skill-swap tutorial is not handled at all. Each tutorial should be playable on its own, step by step, from its offer to its clear and back to the lobby. Each should hand back its result screen, so a test can check the merged card, the arena screen and the swapped skills for a level-15 member who is offered all three.

Right now `PlayLevelTenTutorials` loops over two offer strings. For each one it waits for `dlg_confirm` to show the offer, taps it, waits for `GuiTutoStart` on `pnl_start_tutorial` and taps that. Only for the arena offer does it swipe the slide grid by -400 and tap `btn_user_pvp`. After that it waits for `ani_touch_screen` on `pnl_request` and closes `dlg_request_clear`. The merge branch does nothing between the start panel and the clear mark: no swipe to the management page, no card picks, no merge. So the tutorial's own screens are never driven or checked, and nothing from them comes back to the caller. A third tutorial, skill-swap, needs the same treatment and has no path at all.

Adding more `if (offer == ...)` branches inside the loop would get out of hand fast. The merge and skill-swap flows are long chains of taps, and each one is guarded by the tutorial pointer showing on a particular screen. I'd rather give each tutorial its own public method that returns the result screen's dump. Underneath those, a few small pieces cover what they share. One plays the offer and the start panel. One waits for `ani_tutorial_effect(Clone)` under `<screen>/ani_tutorial_effect` and then taps a path, taking screen/path pairs as params so a long chain reads in order. One waits for a result screen's `GuiTuto` dump, pauses with `wait 1`, and taps either the screen or its button. The last is the `pnl_request` clear and reward dialog. `PlayLevelTenTutorials` then just calls the merge method and the arena method and keeps its login-event ending, so its ending stays as it was.

The flows differ in ways I have to get right. Merge and skill-swap both start with a left arrow and a +400 drag, while arena uses a right arrow and -400. Card picks in every tutorial go through the tutorial's own card group in `pnl_own_card_list`, so I'll keep that path as one local constant. Merge continues into the recontract and option tabs and ends on the upgrade tab before the clear. Skill-swap picks a base card, a sub card, the sub card's first skill, then select and learn. Its result is dismissed with its `btn_ok`, not by tapping the panel. Arena has no result tap; its `pnl_arena_main` dump, matched on `GuiTutoArena`, is the thing to return.

There are a few edge cases. The pair list must have an even length, or the helper indexes past the end. Each pointer wait has to name the screen that actually owns the effect, and after each card pick the wait switches back to `pnl_devil_work`. The short pause before a result tap is probably needed because the result animation has to settle before the tap registers; I'm inferring that, not relying on anything shown. The skill-swap method stops at the clear and does not wait for the login event, so whoever calls it decides what comes next.

Outside this class, the test moves from member 3798 to 3740. It assumes the server puts 3740-3749 at level 15 and offers merge, arena, then skill-swap in that order. That server-side setup still needs a look to confirm it matches.

The test should pin down real outcomes, not just that the screens appeared. The merged card's `lbl_ap_total` should read 1125. The arena screen should show `Lv.15`. The skill-swap result should list skill_10 and skill_2 in the two icon slots. Finally, `dlg_login_event` should follow the third clear, which shows the session came back to the lobby cleanly.